In GameSession.Adopt, the local variable holding the incoming server profile is named `draft`, while the profile also has a `Draft` property. This makes expressions like `draft.Draft` confusing to read. Rename the variable so the merge logic is clearer, with no change in behaviour.

Adopt takes account.Profile into a local called `draft`. It keeps the local Profile.Draft only when DraftDirty is set, Profile.Draft is non-null, and the incoming draft's Id matches. Otherwise it records the incoming draft's JSON as _syncedDraftJson. It then calls CastleProgress.Sync and replaces Profile. The logic is right, but the naming is misleading. `draft` is a whole profile, not a draft, so the code reads as `draft.Draft?.Id == Profile.Draft.Id` and `draft.Draft = Profile.Draft`. It is easy to mistake one level for the other.

I'll rename the local to `incoming`. That matches the comment's wording ("the incoming one") and says that it is the server's profile. This is a pure rename inside one method. The condition, both branches, the Sync call and the assignment stay exactly as they are, so no other code needs touching. Existing tests of Adopt should pass unchanged. There is no new behaviour to pin down, though a test covering the keep-local and take-server branches would guard against slips.